The fitting-side value that means "both ears edited together" is called Both. Everywhere else the product calls this binaural: IsBinauralSupported, the ApplyBinauarally option, the "Binaural" label sent when tracking the tinnitus stimulus selection. The mismatch makes the code harder to read and invites mistakes when the two names are mixed. Rename the value so it carries the binaural name across the application, including the tinnitus stimulus section. Behaviour must not change: tilt buttons, tilt execution and stimulus tracking should act exactly as they do now.

In the tinnitus stimulus section, three places check whether the current side is Both. The tilt can-execute check widens the side to both ears so that a tilt button is enabled if either ear still has bands that can move. ExecuteTiltCommand uses the same widening, then falls back to the clicked ear when the other ear's stimulus is Off in the current program. The stimulus-selection tracking sends "Binaural" only when the view is in Both mode and the configured preset matches the side-selection preset. None of this logic is wrong. Only the name clashes with the binaural wording used around it.

I am renaming the enum member itself rather than adding a second name with the same value. Two names for one value would leave a mix of both in the codebase, and comparisons and switch statements would read inconsistently. Because the compiler catches every leftover reference, the rename has to reach every file that uses the value. That includes gain acclimation, real-time capture, frequency range selection, DSL options, the acoustic analyzer, hearing aid test, simulate products, fine tuning, the experience manager, the design-time view models and the shared fitting view base. Comments that name the old member should change with the code.

The risky part is anything that turns the value into text or stores it. ExecuteTiltCommand's comment says the side name feeds the undo text and the tracking. If that name comes from the enum's ToString, the text would change from "Both" to "Binaural", so that path needs a look. So does any XAML reference, persisted setting or serialized session that holds the value by name. The numeric value should stay the same. Tests should confirm that in binaural mode the tilt button is enabled when only one ear can tilt, that a tilt falls back to one side when the other ear's stimulus is Off, and that "Binaural" tracking still fires under the same conditions.